The doc comments on the Cancel parameter in the viewer event interfaces describe it as "out bool" and warn that a handler must assign it on every path. That is wrong for the interfaces, where OnKeyDown and similar methods take "ref bool Cancel". The comments should give each form correctly so sink authors know what happens when they leave Cancel untouched.

The summary on OnKeyDown in IImageViewerEvents claims every Cancel in these interfaces and delegates is "out bool". It also says C# forces assignment on every path. The method signature right beneath it says "ref bool Cancel", so only the delegates, such as IImageViewerEvents_OnAnalyzeBlockEventHandler, actually use out. With ref, the compiler does not require assignment. A sink that never touches Cancel just passes the viewer's incoming value back. That is the fact readers need.

I am keeping the shared rule, where true means "don't act on the event". I am rewriting the rest to name both forms: ref in the interfaces, out in the delegates. I am also noting the pass-through behaviour for an unassigned ref. The comment above the delegates needs to say that the delegates differ from the interface on this point, while keeping its remark about the IntPtr form used by the OnTool* methods. The sibling event interfaces for the other controls have the same wrong wording and get the same correction. Only comments change, so there is no behaviour to test. It is still worth checking that every remaining "out" mention in these comments refers to a delegate.